The 3D graphics classes such as ZalnevexWells3D no longer resolve `Color` reliably. Unqualified references like `Color.Bisque` or `Color.FromArgb` clash with another `Color` now in scope. We want them to build cleanly and to keep exactly the same default colours (Bisque line, Aqua fallback, the light grey-green default texture), so rendering looks unchanged.

Today the well class sets `m_lineColor` from `Color.Bisque`. In `Update` it builds `m_defaultTexture` from `Color.FromArgb(0xC0, 0xD0, 0xC0)`, and when reading settings throws a `NullReferenceException` it falls back to `Color.Aqua`. All of these are meant to be `System.Drawing.Color`. They are written bare, though, so the compiler has to pick among whatever `Color` is in scope. The `GALMETRA.V3D.Settings.Style` import probably adds to that. In the polygon class, declarations like `Color red` as a type still seem fine while the static calls are the ones at risk. So the clash is probably in expression context, with another name `Color` winning there. I'd confirm that against the build.

I could add a `using Color = System.Drawing.Color;` alias. Instead I'll fully qualify each static use as `System.Drawing.Color` in this file and the sibling Graphics3D classes (Texts3D, the polyline, polygon and quad classes). That is explicit at each call and can't be undone by a later import. I'll drop the `Settings.Style` import here if nothing else in the file needs it, and trim the unused imports elsewhere too. The values themselves must not change. A test should check that a fresh instance still has a Bisque line colour and that the missing-settings path still yields Aqua.